Many scripts look up a scene object, store it in a throwaway local variable, and only then fetch its component or call it. The extra locals are noise and make these simple lookups harder to read. Each lookup should read as one line, with no change in behaviour.

In GameManager, the multiplayer branch of the scene-load handling finds "GameController" and "ScoreBoard" into locals named GameC and ScoreB. It then pulls the UIScript and GameController components from them into UIObjectS and gameControllerS before calling socketObjS.GameStarted(). The high-score callback does the same. When sceneState is SCENE_HIGHSCORE it stores the "HighScore" object and its Highscore component in locals, then calls SetHighScore(data). None of those locals is used again, so I can chain Find, GetComponent and the call into one expression. The same pattern repeats across StartScreen, Register, the camera, tile, grid-item and UI-text scripts, so I apply the same cleanup there.

This is behaviour-preserving only if evaluation order and null behaviour stay the same. A missing object still fails at the same point. The assignment to UIObjectS still happens before gameControllerS, and both still happen before GameStarted(), after which the nearby comment says Socket caches the scene's GameController and ScoreBoard. No test should change. A smoke run of the multiplayer and high-score scenes is enough to confirm the lookups still resolve.